The main form of the Wordle game keeps its toolbar buttons, option menu items and status bar labels in fields with generic designer-style names such as toolStripButton1 and toolStripMenuItem3. Code that reads the option checkboxes, enables the New game and Share buttons, or fills in the stats, streak and status text is hard to follow, and it is easy to wire the wrong control to the wrong setting. The fields should get names that say what each control is for. The form's behaviour must stay exactly as it is now, and maintaining it should become less error-prone.

Right now InitializeComponent builds two toolbar buttons, "New game" and "Share", as toolStripButton1 and toolStripButton2. It builds four checkable menu items, "Hard mode", "Dark mode", "Show hints" and "Sound", as toolStripMenuItem1 through toolStripMenuItem4, and puts them under an "Options" drop-down called toolStripDropDownButton1. It also creates three status labels, toolStripStatusLabel1 to toolStripStatusLabel3. Option_Click copies each menu item's Checked state into the matching Program.GameData property by number. ShowBoard turns on both toolbar buttons only when the game is over, and fills the three labels with the win/loss stats, the streak summary and the current status string.

The only problem is readability. Nothing in a name like toolStripMenuItem3 says it is tied to ShowHints, so anyone changing Option_Click or the startup code that sets Checked has to go back to the constructor calls to find out. I am renaming these to newGameButton, shareButton, optionsButton, hardModeMenuItem, darkModeMenuItem, showHintsMenuItem, soundMenuItem, statsLabel, streakLabel and statusLabel. Each name follows the caption or the role of its control.

I rename the fields instead of adding comments or looking items up by Text. Comments drift out of date. Looking items up by caption would make the code depend on display strings and cost a lookup every time. The typed fields already exist, so giving them honest names is the smallest change that fixes the problem.

I am leaving some names alone on purpose. toolStripButton3 and toolStripMenuItem5 are declared, but I can't tell from the fields I am renaming what they are for. toolStrip1, statusStrip1, textBox1 and button1 are plain containers or controls I am not changing now. Renaming something without knowing its job would be guesswork. Their other uses still need a look before anyone renames them.

Every use of the renamed fields has to change together: the declarations, the setup in InitializeComponent (including the foreach over optionsButton.DropDownItems and the AddRange calls), Option_Click, and the enable and label-text assignments in ShowBoard. Order matters in two places. The Options menu must still add the items in the same sequence, and the status strip must still get stats, streak and status in that left-to-right order. The Checked values must still map to HardMode, DarkMode, ShowHints and SoundOn in that exact pairing. The fields are private, so nothing outside the form should refer to them, but I should still search the project for the old names. If one is left behind anywhere, the build fails instead of running wrong.

This is a WinForms form with no logic of its own here, so the compiler is the main check. A test worth having would build the form and check four things. Toggling each option item should change only its own GameData flag. The New game and Share buttons should be enabled exactly when IsGameOver is true. The three status labels should show the stats format, the streak text and the status string in the same positions as today.